The event-definition seeders still use the old language codes (EN, PL, DE) and old module names (Managment, Assets, Support, Unknown). These enums are being renamed across the project. The seeders need to use the new names so they still build and seed definitions under the same languages and modules.

This seeder builds the name for the "registering a new user account" event definition. It picks the English, Polish or German text by comparing context.UserLanguage with LanguageCode.EN, PL or DE. For any other language the name stays empty. It then adds the definition under MHModule.Managment. It does not call CommitAsync, so the row is stored only if something else commits the context. The cause is the renaming of both enums. LanguageCode now uses region-qualified values (EN_US, PL_PL, DE_DE). The misspelled Managment module becomes UserManagement. The old names will no longer compile.

I'm only swapping identifiers here. The names, the empty-name fallback and the missing commit stay as they are. I don't want to fix unrelated behaviour inside a rename. The sibling seeders need the same edits: Assets becomes AssetManagement, Support becomes HelpDesk, and Unknown becomes None, including the doc comments that mention it. I still need to check whether the renamed members keep their old integer values. The module is stored as an int, so any renumbering would silently misfile existing rows. A test should check that each of EN_US, PL_PL and DE_DE gives the expected name and that the stored module code matches UserManagement.